Several core game rules have no automated checks, so a refactor could quietly change how play feels. The rules that need pinning are: how long answers wrap at 15 characters, how typed answers are compared, which words the late stones ask about, where missed words are saved for review, and exactly where each area and the raccoon zone start and end. I want tests that fix today's intended behaviour for each of these, using the existing game harness. Regressions should then fail loudly instead of reaching players.

The existing game tests mostly cover scene setup and animation state, such as the ghosts looping. The rules players actually meet are not covered. These are the line wrapping in `TextManipulation.formatText`, the answer check `compraeCleanStrings` on the `Gameflow` component of the "Level" object, the choice of the next vocabulary index on stones, `Vocabulary.setWrongVocabulary`, and the position checks that set `Store_src.actArea` and `Store_src.racoonActiv`. I am adding a separate test class on the same `GameTest` base so these rule checks stay apart from the scene checks.

For wrapping, the rule I want fixed is that a break goes only at a space, and only once a line has passed 15 characters. "the quick brown fox…" should break after "brown" and "over". A word longer than the limit must stay whole, with no break in the middle of it, and a short phrase must come back unchanged. For comparison, spaces and line breaks are ignored, so a wrapped answer still matches the typed one. Case is not ignored, so "Haus" differs from "haus". A tab is not treated as a space, so it still counts as a difference. These are the cases most likely to drift if someone "tidies" the cleaning step.

The stone prompt test is more behavioural. I mark indices 20 and 30 as weak through `editC`, set `maxTestTries` and `cocosCount`, then move to a stone and answer three times. The first prompt should fall in 0..6. By the third it should be one of the weak words. Probably the later tries draw from the words that have a nonzero `editC`, but I only assert the observable index, not how it is chosen.

For `setWrongVocabulary` I fill 50 slots. One entry uses a string "2" in `editC` next to an int 1 elsewhere, because the array holds mixed types and I want that path exercised. With `actArea` 32 and `endOfVocables` 8, word 5 should be copied into slot 49 while slot 48 stays untouched. When `endOfVocables` is 48 there is no free slot, and slot 49 must keep its value. That boundary is where an off-by-one would hide.

For areas I start from a fixed save string and move to coordinates on each side of the bounds: 300.5 versus 300, and 379.9 versus 380. I also sample a few interior points to get 21, 71 and 72. For the raccoon, height 60 leaves it inactive and 59.9 makes it active. I use fractional coordinates so the tests decide whether each comparison is strict or inclusive, which is exactly what I want them to pin. No production code needs to change for this, and if any assertion fails, that points at a real rule disagreement worth a look.